On Linux under Mono, the family grid on the member forms does not work: text typed into the grid's new row is lost, or the row is added twice, so family members can't be entered by typing. Pressing Enter in a text field also does not move to the next field. Both should behave as they do on Windows.

Right now dgvFamily is bound to dt_grid_Family, both when a member is loaded by M_ID and when the empty table from the mem_id &lt; 0 query is bound, and it relies on the grid's own new row for adding family members. Under Mono that new row is added twice for a bound table and the typed text is lost (Mono bug 12017). My plan is to turn off AllowUserToAddRows and have the DataTable itself always end with a real blank row after every bind. In dataGridView2_CellEndEdit, when the edited row is the last one (e.RowIndex == Rows.Count - 1), I append another blank row so there is always a row to type into. The same fix is needed in the other form, on dgvFamilyList, and in both fillgrid paths. I still need to check that the save code skips the trailing blank row or handles it. The KeyPress handler calls SendKeys.Send("{TAB}"), which does nothing on X11, so I'll call SelectNextControl on ActiveControl instead. Tests should type rows through the grid's own editing (BeginEdit/EndEdit), check that several rows are stored in order, and check that Enter in txtMobile1 moves focus to txtMobile2.